When the first founder in the list (index 0) is picked on the new game screen, it does not reliably end up at its place on the left. Its slide has zero duration, so the progress calculation can divide by zero. Every founder, including the first, should finish at the destination position.

The selection code moves the chosen founder from its current localPosition to a fixed destination of (-540, -60, 0). It does this with Frontend.Time.SetTimer, using a duration of SelectedIndex * 0.25 seconds. The timer's completion callback is null, so the only thing that moves the object is the update lambda, which lerps using elapsed / duration. For index 0 the duration is zero, so that ratio can be a division by zero. Nothing then guarantees the founder lands exactly on the destination.

I could special-case index 0 or clamp the duration to a small minimum. A smaller fix is to pass a completion callback that sets localPosition to the destination. That snaps every slide to its exact end, whatever the duration. With zero duration I expect only the completion to run, so the update's division is probably never reached, but the timer's handling of zero still deserves a look. The existing comment about dividing by zero needs rewording to match. A test should select founder 0, wait, and assert that Founder(Clone) sits at (-540, -60, 0).